In the drone steering code, the variable that holds the course from before evasion and weaving is named as if it were the steered result. Readers misread which course the nose follows while jinking. It should be named for what it holds, with no change in behaviour.

Right after the evasive flag is computed, the code copies `desired` into a local called `steered`. Later it uses that copy to set the nose heading when the ship is jinking, not avoiding, and past `noseFirstUntil`. The comment there says the nose follows "the course from before the weave", so the copy is the unmodified desired course, taken before evasion or weaving changes `desired`. The name `steered` suggests the opposite, a course after steering. Someone changing the jink logic could easily think the nose tracks the evaded or weaved direction and "fix" it the wrong way.

I'll rename it to `baseDesired`, which reads as the starting value of `desired`. That fits the comment better than adding a note beside a misleading name. It is a pure rename, so the values and conditions stay the same. I still need to check that nothing else between the copy and the heading line uses `steered`; every use has to change at once or the code won't build. I probably only need a build and a quick flight check, because behaviour should not change.